Our TypeConverter subclasses, starting with MenuReduceLengthConventer, put an interop marshalling attribute on the return value of their boolean overrides. These are plain managed overrides that are never called across a native boundary, so the annotation and its interop import are noise. Please clean this up so the converters read as ordinary managed code with unchanged behavior. The enum type converters carry the same clutter and should match.

MenuReduceLengthConventer overrides GetStandardValuesSupported, GetStandardValuesExclusive, CanConvertFrom and CanConvertTo from TypeConverter, and each one carries [return: MarshalAs(UnmanagedType.U1)]. That attribute only controls how a bool is marshalled when a call crosses into unmanaged code. These methods are reached through the component model by designers and property grids, all in managed code, so the attribute has no effect. The only reason System.Runtime.InteropServices is imported here is to support it. I remove all four attributes and the using directive. Keeping the attributes, or marking them with a comment, would leave clutter that suggests a native contract that doesn't exist.

The override signatures and bodies stay exactly as they are, so callers behave the same as before. EnumHashLibTypeConventer and EnumMenuShowTextTypeConventer use the same pattern on the same four overrides, so I clean them up the same way to keep the converters consistent. I should check that nothing else in each file still needs InteropServices before dropping the import. The build will catch it if something does. A test should confirm that each converter still returns the same results from the four methods for representative source and destination types.